Deleting a plus or minus schedule from the search lists in the main calendar window leaves the deleted entry in the search list. The list keeps showing a schedule that no longer exists until the user searches again. After a delete, the entry should disappear at once. The delete code should also be testable where WPF is unavailable, such as under Mono.

Today the delete handlers for Listview1 and Listview2 call Module1.DeletePSExecution or DeleteMSExecution and then ChartRenewal. Neither handler touches WPFData.ListCollectionPSsearch or ListCollectionMSsearch, so the stale row stays in the list. I remove the row at the list view's SelectedIndex straight after the delete. I prefer that to clearing the list, because the other search results stay valid and the user keeps them. The index is already checked to be greater than -1. A test could confirm that the search collections shrink by one after a delete.

The delete methods read WPFData.WindowData.SelectDay, which pulls in a WPF type. That is why Mono cannot compile or test them. I move the selected day into a static that has no WPF type and make the window's SelectDay the same object, so the rest of the window sees the same instance as before. The private-mode dialog needs the same link through its store. Module1's remaining reads of SelectDay probably need the same rewrite. The test should pin that deleting a specified-date minus schedule rewrites each of its day files without it, keeping the other entry and its FileVer.